The chart code that draws the specification lines (LSE, VN, LIE) and widens the Y-axis range to include them casts every spec value to double before using it. That happens both where the lines and labels are placed and where the axis bounds are computed, in the proportion branch and in the default branch. The clutter makes these long expressions harder to read and review. I'd like these expressions cleaned up so they read plainly. Chart output must not change: line positions, label text, label placement and axis bounds should stay exactly as they are now.

In the spec-drawing block, each spec value (ivvalLSE, ivvalVN, ivvalLIE on lEspeCV) is read through .Value and immediately wrapped in an explicit (double) cast. The result feeds the Point for X1LSE, X1VN and X1LIE, the yLabel offset, and the number passed to MathAux.ivstrFormatDeciAbs. The same pattern repeats in the range computation, where each value is compared against mivvalDtYFin and mivvalDtYIni and may be assigned to them. In the proportion branch the value is also divided by 100, because proportion specs are stored in percent while the axis is a fraction.

The casts add nothing if .Value is already double. The casts are not the only thing touching these values. They are cast to double before being combined with m and y0 in Point construction, and cast again before being assigned into mivvalDtYFin and mivvalDtYIni, which are probably double themselves. So the code here does not show whether the spec fields are double? already. If so, the casts are noise that makes long expressions like the yLabel computation harder to scan. I want to drop them everywhere in these regions rather than only in some spots, so the drawing code and the range code read the same way.

The main risk is the percent division, so I need to confirm the declared type of these fields before touching anything. If ivvalLSE were an integer type, two things would go wrong without the cast. Comparisons like ivvalLSE.Value / 100 > mivvalDtYFin would become integer division and truncate a spec of 5 to 0. By contrast, 100 * ivvalLSE.Value / 100 would still give back the integer value unchanged. If it were decimal, mixing it with the double m would simply stop compiling, which is at least loud. Only when the field is double is removing the cast truly behaviour-neutral. In the drawing expressions, m * ivvalLSE.Value / 100 evaluates left to right, so the product is taken before the division. Even so, I won't rely on evaluation order to excuse a wrong type. I'll check the declaration first.

Assuming the type is double, nothing else needs to change. The conditions stay as they are: values above mivvalDtYFin raise it, values below mivvalDtYIni lower it, and the null checks on each spec still guard every .Value access. The first-tick logic driven by l_blnDibujarLSEs, l_blnDibujarVNs and l_blnDibujarLIEs is untouched. So are the label formats, including the "{0}={1} %" string in the proportion branch and the unit suffix from mioEjeY.ivcodUnid in the default branch. The call to ivstrFormatDeciAbs keeps using ivnroDecimales, or 2 for proportions. I should also search the rest of the file for other (double) casts on these same fields so the cleanup is consistent. If any remain, it should be for a stated reason.

An alternative would be to pull each value into a local double once per branch. That would shorten the expressions further, but it reshapes more code than this cleanup needs. Removing the redundant casts keeps the structure familiar to anyone who already knows this method.

A test should pin down that nothing moves. For a proportion spec with LSE 5, the line point should still sit at y0 + m * 0.05, the label should still read 5 with the % sign, and the axis range should extend to include 0.05. A non-integral percent such as 2.5 is worth including, since truncation would show up there. For default specs, LSE, VN and LIE values outside the data range should still widen mivvalDtYIni and mivvalDtYFin to exactly those values. Each label should show the value formatted with ivnroDecimales followed by the axis unit.